A few problems in the user data objects need fixing. Loading an avatar URL leaves the HTTP client and its response undisposed on every call. After a user is fetched, the cache gets the calling object rather than the fetched user, so later reads return stale or wrong data. And the existence check treats every failure, network errors included, as "user does not exist". Only a real not-found should count as absent. Other errors should reach the caller.

Three things are wrong. In the avatar path, the code creates a new HttpClient and calls GetAsync only to read the final URL after redirects, and it disposes neither the client nor the response. I'll put both in using blocks and pull finalUrl out inside them, so the DefaultMaleAvatar/DefaultFemaleAvatar checks that follow still work. Sharing one static client is the other option the code suggests, but disposal is the smaller fix and matches how the client is used here. In the fetch-and-cache method, InsertObject stores `this` under UserKeyForId(result.Id). It should store `result`, since the key comes from result and a later cache read should give back the user that was just fetched.

UserExists catches every Exception and returns false, so a timeout or server error looks like "does not exist". I'll narrow the catch to Refit.ApiException with StatusCode NotFound and let anything else propagate, and reword the summary to match. The summary says callers ignore the result, but exceptions now escape, so the call sites still need a look to make sure they can handle a throw. I'm assuming the policy rethrows the ApiException unwrapped, which is worth checking. Tests should pin down three things: a 404 returns false, a 500 or network error throws, and the cached object under a user's key is the fetched user.